RSP_Z90 handles SFT and UAC in the wrong place for HL7 v2.5 through v2.8.1. In a conformant message these segments sit right after MSH and before MSA. Today the parser only looks for them after DSC, and serialization writes them after DSC as well. As a result, real messages with software or user-authentication segments are not read correctly, and the messages we produce do not follow the standard order. Parsing and ER7 output should both place SFT, and UAC from v2.6 on, directly after MSH, so conformant messages round-trip. The sibling RSP response types need the same correction.

For each version from v25 to v281, the parse routine handles MSH first. It then pops MSA, ERR, QAK, QPD and RCP, processes the QUERY_RESPONSE group array and pops DSC. Only after all of that does it pop SFT through the array helper, and from v26 on it also pops UAC. GetER7 uses the same sequence: MSH, then MSA through DSC, then each SFT element and UAC, then the Z segments. The comment beside the parse routine defends this as following the position numbers. In HL7, though, SFT and UAC belong directly after MSH, and the comment in the related K22 code says their attributes give them positions 2 and 3, ahead of MSA.

The cause is simply the order of the calls. If a real message puts SFT after MSH, the MSA lookup meets SFT first. I still need to check exactly how PopSegmentParseAndCheckRequired reacts to a name that does not match. Most likely MSA is reported missing or the remaining segments end up in the wrong fields, and SFT either ends up with the Z segments or is never found. Our own output had the same order as our parser, so round-trips inside the library hid the bug. Messages from other systems do not.

The fix is to move the SFT pop to the front of each version block, right after MSH has been handled. From v26 on, UAC goes immediately after SFT. The rest of the sequence stays as it is. In GetER7, the SFT loop and the UAC line move to just after MSH. One alternative the code hints at is deriving the order from the declared position or PropertyClassification metadata instead of hand-ordering each block. That would be a broader redesign across every message type. Keeping the explicit per-version blocks matches how these classes are written and keeps the change easy to review. The nearby comments still describe SFT and UAC as coming after DSC and need a look so they do not contradict the new order.

Some edge cases matter. SFT is optional and repeats, so a message with no SFT has to keep parsing MSA normally. The array helper's result for "no match" stays whatever it is today. Several consecutive SFT segments must all be collected before MSA. v25 and v251 have no UAC pop, so a UAC there is still not expected. GetER7 does not branch on version, so it writes UAC whenever the field is set. That is the same as before, only at a different position.

The same mistake exists in the sibling response classes. RSP_K21, RSP_K22 and RSP_K23 get the same reordering, and the remaining RSP types probably need the same look. In K23, QUERY_RESPONSE is processed after DSC. I am leaving that ordering as it is and moving only SFT and UAC, so the change stays focused.

Tests should parse, for each of v25, v251, v26, v27, v28 and v281, a message shaped MSH, SFT, SFT, MSA, QAK, QPD, RCP, response segments, DSC. For v26 and later, UAC goes after the SFTs. The tests should assert that both SFT entries, UAC, MSA and DSC are populated and that no Z segments are left over. A message without SFT should still parse. Finally, GetER7 output should put SFT and UAC directly after MSH and should parse back to the same fields.